The projectile ballistics code, like a few other gameplay and UI spots, is full of casts to float on values that are already float. They clutter the arithmetic and make readers wonder whether a narrowing conversion is going on. We want these redundant casts gone, with projectile position and phase behaving exactly as they do now.

In GetPositionAtValue, fValue is multiplied into fDeltaTime, which is a float, and it already feeds the vertical term without trouble. So the (float) cast on fValue when scaling m_vHorizontalVector does nothing. In the update, the phase is Mathf.Clamp01 of m_fTime divided by m_fProjectileFlyTime, with both operands cast to float. m_fProjectileFlyTime is compared against 0f and multiplied into a float, so it is almost certainly a float. m_fTime probably is too, going by its prefix, but I still need to check its declaration. If it were an int, removing the cast would not cause integer division, because the divisor stays float. A double field, though, would break the compile. The same cleanup goes into the progress bar width sum and the survive timer, where nCurrentTime is already an int.

I'm keeping the change to dropping the casts and not rewriting the expressions, so the numbers come out identical. The zero fly-time guard, which returns 1f, and the clamp at 1 after impact stay as they are. A test should fix the position at fValue 0, 0.5 and 1. It should also check that the phase is 1 once the fly time has passed and when the fly time is zero.